Rubber-banding for the AI cars only works one way. Cars far behind the player get help to catch up, but a car that pulls well ahead is never slowed, so races can be decided early. Cars more than 30 points ahead should be held back to keep the field close.

For each entry in carNames, the loop computes scoore as that car's rounded carSeconds value minus the player's alinanYol.puan. The header comment says a car more than 30 points behind gets mass 800, any other car gets mass 1000, and every car gets drag 0. The else branch therefore sets drag to 0 for every car that is not trailing, leaders included. Nothing ever slows a leader.

I'll make the else branch set drag to 5 when scoore > 30 and to 0 otherwise, and leave mass at 1000. I'm using drag rather than more mass because drag slows the car directly and doesn't change how it behaves in collisions. The value is assigned on every pass, so once a car drops back to within 30 points its drag returns to 0 and it doesn't stay braked. The comparison is strict, so a car exactly 30 points ahead keeps drag 0. I'll update the comment to describe both sides. A test should check that a car at +31 gets drag 5, a car at +30 gets drag 0, and the drag clears to 0 again after the lead shrinks.